In the pressure-washing minigame, touching the screen does nothing: no spray comes out, the lance does not follow the finger, and the washer is silent. Lifting the finger never checks whether the surface is clean, so the forward button never appears and the player cannot go on to the next tile.

At present OnPress, OnKeep and OnRelease in PressureWashing are empty, and so is ControllaSeFinito. The touch events arrive and nothing follows. The pieces they need are already in the class. ImpostaWantedPosition handles aiming. The spray is switched on and off through AttivaSpruzzo and DisattivaSpruzzo. The sound is played by suonoIdropulitrice. scriptCameraDraw reads the cleaned area from the drawing camera's texture. I only have to wire these together.

Press sets isPremuto and starts the spray. Keep aims at tocco.posizioneMondo plus offsetVettore, so the lance sits offset from the finger and does not hide it. It also lerps the volume toward volumeMassimo by velocitaLerpSuono times deltaTime, so the hiss builds instead of snapping on. Release clears isPremuto, stops the spray, cuts the volume to zero and checks for completion. I check only on release rather than every frame in Keep, because counting pixels with PercentualeColore is probably costly. Completion is measured as the white fraction of the texture reaching at least sogliaCompletato, and it calls bottoneAvanti.Appari. It needs a look whether Appari copes with being called on every later release. A test should confirm that the button appears exactly when the white share meets the threshold, and that the volume is zero after release.